The SCTP send method wraps its work in nested try/catch blocks, and the outer one catches only to rethrow. This makes it hard to see which failures disconnect the session. The method should read plainly: only a failed send disconnects, with behaviour otherwise unchanged.

Right now the method first throws if the media stream is not ready. It then enters an outer try whose catch does nothing but rethrow. Inside that try it looks up MediaStreams[mediaIndex], throws "Media stream is unsupported by peer." when the stream is Disabled, and only then opens an inner try around mediaStream.SendSCTP(sendArgs). That inner try's catch calls Disconnect with "Could not send SCTP." plus the message and rethrows. The outer layer adds nothing. It only suggests that the lookup and the disabled check are also guarded, and they are not.

I'll move the lookup and the Disabled check out in front and leave a single try/catch around SendSCTP that keeps the same Disconnect call and rethrow. Exceptions from the index lookup and the disabled check still reach the caller without a disconnect, as they do today. A test should confirm three things: a disabled stream throws without disconnecting, a throwing SendSCTP triggers Disconnect with the "Could not send SCTP." prefix and rethrows, and a normal send still goes through.